The camera-switching code in the vehicle input manager is hard to follow because its three camera components are held in locals called c1, c2 and c3, and the map-shift handler uses a different throwaway name, _cam, for the follow camera. To know which camera is enabled, disabled or reset in any branch, a reader has to scroll back to the declarations. I want these locals renamed so each one says which camera it holds, with the same name in both methods. Behaviour must stay exactly as it is now.

SetCamera starts by fetching three components from MainCamera: a CameraSmoothFollow in c1, a CameraFreeView in c2 and a CameraTopFollow in c3. It then picks one of three branches. The free-view branch makes c2 the main camera, parents it to the vehicle transform, gives it the camera point as target, enables it, disables the other two and resets it. The follow branch enables c1, unparents it, aims it at the vehicle, takes distance and height from the absolute local Z and Y of the camera point, sets the height ratio from CameraSettings or falls back to 0.5, and resets it. The fixed branch disables c1 and c2, copies position and rotation from the camera point, and for a point tagged "TopCamera" enables c3, changes the headlamp lights, resets c3 and makes it the main camera, otherwise disabling c3. OnMapShift casts MainCamera to CameraSmoothFollow into a local named _cam and resets it when the cast works.

The logic is fine; the trouble is reading it. The numbers in c1, c2, c3 follow the order of the GetComponent calls and not the order the branches use them, so the free-view branch, which comes first, works on c2, and the follow branch works on c1. That makes mistakes easy, like enabling the wrong camera or missing that a branch leaves one in the wrong state. The same follow camera is c1 in one method and _cam in the other, so nothing ties the two together.

I'll rename the locals to followCamera, freeViewCamera and topCamera, named for their types, and use followCamera in OnMapShift as well so the follow camera has one name throughout the class. I considered going further, for instance caching the components in fields or moving the enable and disable triplets into a helper. The code points that way, since every branch repeats the same pattern. But that would change when GetComponent runs and how state is kept, and I want this change easy to check as a pure rename. Restructuring can follow later once the names make the branches clear.

I need to take care with what stays the same. Each rename has to follow the old mapping exactly (c1 to followCamera, c2 to freeViewCamera, c3 to topCamera) so no branch ends up switching a different camera. MainCamera is still assigned the component itself in each branch, so its declared type is probably a shared base of the three camera classes, and that is untouched. The order of statements stays as it is: the free-view branch still sets the target before enabling, and the follow branch still enables before assigning MainCamera. The fixed branch still disables only the follow and free-view cameras before setting topCamera by tag. Nothing else, such as the headlamp loop, the CameraSettings lookup or the return values, changes.

These are method locals, so no other file or serialized field depends on them, and I don't expect anything else to need changing. A quick search for any leftover c1, c2, c3 or _cam in the two methods, plus a compile, should catch any missed use.

For testing, the useful check is that behaviour matches before and after. For each camera kind (a free-view point, a follow point with and without CameraSettings, a plain fixed point and a "TopCamera" point), a test should confirm that SetCamera returns the same index, enables only the expected camera component, assigns MainCamera to it and sets the follow distance, height and height ratio from the camera point. For OnMapShift, it should check that the follow camera is reset only when MainCamera is a CameraSmoothFollow.